The procedure-fit tests stop short of the saves that matter. For Direct enrolment they check only that an existing student's registration fills the screen. Nothing checks that saving a new student, or an existing one, writes a registration row with the right date of birth, name, SID and centre, or that an impossible date of birth is refused. The fee calculator is not tested either. Its instruments, dated as the screen writes them, should be stored, a malformed date should be refused, and the fee calculation sheet should add each instalment's tax only once. These are items 1 and 4 and need regression coverage.

Today the Direct test for an existing student sets itself up inline. It inserts user 10012, "Direct Clerk", with rights EDR at centre HY, opens the Enrollment shell and points global1.DEFAULTUSER at that user. It then takes the escreen1 pane, enters the enrolment number and checks that tregno and tdob ("04052011") are filled from the registration. It never presses save, so the path that sends the date of birth on to the database is not covered. The fee calculator has no procedure-fit test at all beyond the existing text checks on amounts.

The new-student test needs the same user and shell setup, so I'll move those three lines into a shared OpenDirect function. Both tests will call it, and the setup can't drift between them. The same goes for filling the screen. A SaveDirect routine will set every required field on the Direct form: surname, first name, gender, date of birth, class, mobile, mail, state, country and the radio choices. It then clicks Button5 and pumps messages. Name and date of birth are parameters because those are what the tests vary. The mobile number is built from the current time, "9" plus HHmmssfff, so repeated runs probably won't collide on a uniqueness check.

For the new student, I tick CheckBox1 on escreen1 and take the last Direct form from the right pane. First I save with "31022012", which is not a real date, and expect "Invalid Date of birth" among the messages. Then I save with "05032012" and read the registration row by the regno the form now shows. The assertions are: exactly one row, dateofbirth equal to 2012-03-05 (to catch a day/month swap or an unparsed string), candidatename "Ravi", sid equal to the form's tsid, and regcentre "HY". The row-count assertion prints the collected messages on failure, so a refusal from the procedure shows up directly.

For the existing student I extend the current test. After the fill checks it saves as "Kiran" with the same date. It then looks for a registration row whose sid is "F" plus the regno from position six onward and whose regno differs from the original. I think that is how the new registration for an already-registered student is keyed, though it still needs a look against the procedure. That row's date of birth should be 2011-05-04. The existing "Registration details not found" check stays after it.

The fee calculator test seeds two dues for the registration: 60000 due today and 10000 due in 30 days, both at strate 18 and mode DD. It maps plan HYP101FP1 with sp_CheckFeePlanCodeRegNoMap and sets current_regno. Leftover forms in the right pane would break the Single() lookup of feecalc5, so I dispose them and show the host first. From feecalc3, Button2 opens feecalc5. In dgschol1 I fill each row: amount copied from column 1, DD, today's date as dd-MM-yyyy, an instrument number, the first bank item and "Local". Row 2's date is then set to "31-13-2026", and submit must give "check Date/Date format in Row = 2, col= 7". After fixing it, submit must say "Successfully submitted.", and paymentsn must hold two rows dated today.

Button1 then writes the sheet. Under Mono it may throw a Win32Exception when handing the PDF to xdg-open, so I catch only that type. The sheet lines in feecalct must read 60000/10800/70800 and 10000/1800/11800, which shows the tax was added once. feecalc3 is closed and the host hidden in the Finally block.